A filter condition that is created in code on a grid table is lost after a postback. The page only rebuilds the filter conditions declared in markup, so the saved filter state has nothing to load into. Setting a filter condition's target column can also fail wrongly, or skip its check. Code-built filters should persist across postbacks like declared ones, and column assignment should validate correctly.

Today, when the table object loads its view state, slot 2 is loaded into this.FilterCondition whenever the slot is non-null. If the filter was built in code, nothing recreates it on the postback, so FilterCondition is probably null and the call fails or the state is lost. I handle the case where saved data exists but there is no current condition. I build a new GridEXFilterCondition and point its tableOverride at this table while it loads, so that column lookups by TargetColumnIndex resolve against the right table. Then I clear the override and attach the condition. I attach it after loading rather than before, so the loading does not run against a half-wired parent. TrackViewState also has to start tracking m_filterCondition when one exists, the same way it already does for formatStyle. Otherwise later changes to a code-built condition would not be saved.

The column setter also has a bug. It compares the old this.column's table, not the incoming value's, so a wrong-table column gets through, and a valid reassignment can throw. I check value.Table against Table, and only when both are non-null, so a condition that is not attached yet can accept a column. Clearing the column now stores null rather than -1 for TargetColumnIndex. That probably needs a look where the index is read back, since DefaultValue(-1) appears nearby. Tests should round-trip a code-created filter through save and load, reject a column from another table, and allow null.